The private helper behind the settings screen is named `Build`, even though it opens the screen. The public `Open` and the reopen path both call it. The name hides that a reopen is just an open that keeps its draft. Readers and maintainers should see one opening concept, with no change in behaviour.

Right now `Open()` forwards to a private `Build(keepDraft: false)`. The reopen routine calls `CloseTopDialog()` and then `Build(keepDraft: true)`. `Build` clears `_edits` unless `keepDraft` is set, then builds the rows and the dialog. The comment just above the reopen call already speaks of "before Open", and the comment inside `Build` says "Open always starts with an empty draft". So the code and its comments use two names for one operation. I'll rename the private method to an `Open(bool keepDraft)` overload. The parameterless public `Open()` still differs in signature, so there's no ambiguity. Both call sites point at the overload.

The comment inside needs rewording. "Open always starts empty" would no longer be true, since the overload also serves the keep-draft path. It should say that a button's Open starts empty. Behaviour is unchanged. A quick check that a plain open clears the draft and a reopen keeps it is all a test needs to confirm.